The dialog's F5, F6 and F7 shortcuts (save the archive, compile, unrun the project) must keep calling the main window's commands even while the dialog has focus. The designer view-model interface no longer carries those commands or the save flag, so the dialog no longer compiles. It needs to reach the editor's real main window view model.

Today addKeys builds three KeyBindings from CommonData.CMainWindowViewModel: PushArchiveCmd on F5, CompileCmd on F6 and UnrunProjectCmd on F7, all with no modifier. The unqualified CommonData probably resolved to a shared holder typed against IDesignerViewModel. That interface is losing NeedSave, PushArchiveCmd, CompileCmd and UnrunProjectCmd and now describes only what the editor itself uses, so these lookups break. The commands live on the concrete MainWindowViewModel, which the UserEdit side owns. So I am pointing the bindings at UserEdit.CommonData.CMainWindowViewModel and spelling out the full name. At least one other CommonData exists (quadaNix.GFigure.CommonData), so a bare name is easy to misread or ambiguous. I am also importing quadaNix.Protocol, probably for types the concrete view model brings in; that still needs a check when it builds.

The same requalification is needed in the other dialogs that touch NeedSave or DeviceListViewModel, and any leftover unused usings need cleaning up. A test should check that each key, with no modifier, still reaches the same main window command while the dialog has focus.